In the FunctionalObject box-drawing code, the local that holds the layout's view offset is named `scope`. That name is misleading and makes the coordinate mapping hard to follow. It should be renamed to say what it holds. Drawing behaviour must not change at all.

The drawing routine reads `layout.ViewOffset` into a local called `scope`. It then maps `Appearance.Placement` to screen coordinates: it subtracts that value plus `ScrollPosition`, multiplies by `Zoom`, and adds the left or top margin. The comment above the mapping already says "view offset", but the code says `scope`. A reader has to work out that they are the same thing. I am renaming the local to `viewOffset` in its declaration and in both the X and Y expressions. The expressions keep the same shape, so the rectangle and everything drawn after it stay identical.

I will keep `offset`, `wide` and `high` as they are. Renaming them would widen the change, and `offset` next to `viewOffset` still reads clearly enough. Similar misleading locals are being renamed alongside this, such as `avalonia` and `title`, and they follow the same meaning-only rule. No new test is needed. An existing rendering check, if there is one, should still confirm the worked example in the comment: X 100, offset 40, zoom 2 and margin 10 gives 130.